Cleanup of the device settings view code. Reading the rapid trigger layer adds type casts that the index expression doesn't need. Other places index the same table without them, so the same lookup reads two different ways.

Profile import also computes its name twice. The name given to the device when importing is derived from the chosen file on the spot, separately from the name later used to find and select the new profile in the list. Both import paths, with and without the confirmation dialog, should use one name, so the profile just imported is always the one selected. Behaviour should otherwise stay the same.

When a key's checkbox is toggled, the handlers read the rapid trigger flag from _RapidTriggersTableData, indexed by mPROFILE_TYPE.cbCurrentTriggerLayer wrapped in an (int) cast. Elsewhere, for example InitDistance, the same table is indexed with cbCurrentTriggerLayer directly, so the cast adds nothing. I'll drop it in both handlers so every access to the current layer reads the same way. This matches the other cleanups going in at the same time: redundant double casts, ternaries that just return a bool, and new bool? wrappers.

The import flow matters more. In both branches, the one behind the Msg dialog and the direct one, the code builds a fresh local from Path.GetFileNameWithoutExtension(openFileDialog.FileName) and passes it to Device_SDK.ImportProfile. After InitProfle rebuilds ProfileList, though, the lookup that picks the imported profile compares v.Name against `name`, not against that local. So two separately computed values have to agree for the selection to work. If `name` comes from the file in exactly the same way, the locals are only duplication. If it doesn't, the import writes one name and the selection searches for another. I still need to check where `name` is set to be sure which case this is. Either way, passing `name` straight to ImportProfile ties the two together, and it is simpler than keeping name2 and name3 and changing the lookup to match them.

The edge case I care about is a lookup miss. FindIndex returns -1 when nothing matches, and I want to confirm how the later code handles that before relying on it. With one name in both places, a miss should only happen if the SDK import itself alters or rejects the name. Whether Path is still used anywhere else in the file also needs a look, since its using directive may become unused.

A test should import a profile through each branch: once with the dialog confirmed and once without. After the profile list is reloaded, the selected entry should have the name that was passed to the import. Toggling a key checkbox should still set msRTSwitch and enable the distance controls exactly as before, for both trigger layers.